The champion balance popup crashes the editing flow when a stat field holds something that is not a whole number. If the attack, defence or HP field is cleared or given letters and then submitted, the handler throws and the edit is lost. The stat handlers also assume the selected champion always has a slot in the list, and they fail if it does not. Bad input should be ignored and the field should go back to the current value. A missing slot should not stop the rest of the refresh. Designers tune values by hand here, and one typo should not break the popup.

Today ChangeAttack, ChangeDefence and ChangeHp each read their input field with int.Parse. The attack handler's own comment says int.Parse throws on empty or non-numeric text. An empty or mistyped field therefore raises an exception before any clamping happens. The patch is not updated and the popup is left showing whatever garbage the user typed. Every stat handler also ends with View.Data.Find(...) chained straight into GetComponent<BalanceChampSlot>().Init(...). If Find returns null because the selected champion has no matching slot, that chain throws too. The two stat Init calls just before it have already run, but the failure still surfaces as an error in the middle of editing.

For the text fields I want to use int.TryParse and treat a failed parse as "no change". Another option is to default bad input to 0 and let Mathf.Clamp pull it up to the minimum. That would quietly write 10 attack or 100 HP into the patch, which is worse than doing nothing. Wrapping int.Parse in a try/catch would also work, but TryParse says the same thing without using exceptions for ordinary typing mistakes. When parsing fails I want the field to show the real value again, not keep the bad text. Calling HostStat.Init with the champion from Config.Game.GetChampionByName(Selected) and Data.GetData(Selected) already refreshes the host panel from current data, so I can call it and return early. The patch is not touched and GuestStat does not need a refresh, because nothing changed.

For a valid number the clamping stays exactly as it is. Attack is typed times 10 within 10..9990, defence is unscaled within 0..999, and HP is typed times 10 within 100..9990. The existing comments become slightly wrong, so the attack comment needs to say that bad text restores the shown value instead of saying int.Parse throws.

For the slot lookup I want to store the Find result in a local and call Init only when it is not null. This pattern repeats in the refresh that runs first in the section and in ChangeAttack, LeftAttackSpeed, RightAttackSpeed, ChangeDefence, ChangeHp, LeftSkillCool and RightSkillCool. I want the same guard in all eight places, so none of them is left unguarded. A shared helper would reduce the repetition. I'm keeping the inline form for now to match the file's current style and to keep the change narrow. The predicate still calls GetComponent<BalanceChampSlot>() on every element. An element with no such component would still throw inside the lambda. That case is probably not expected in this list, and I'm not changing it.

Some edge cases need care. Text like "-5" parses fine and clamps to the lower bound, which is the current behaviour. Whitespace-only text or a decimal such as "2.5" fails TryParse and now resets the field. Earlier it would have thrown. A very large number that overflows int also fails TryParse, so it resets instead of clamping to the maximum. That seems acceptable. Multiplying a large valid int by 10 can still overflow before the clamp. I'm not addressing that here.

Tests should cover several cases. An empty or alphabetic entry in each of the three fields must leave the stored patch unchanged, and the field must show the prior value afterwards. Valid entries must still clamp to the same bounds as today. When the selected champion has no slot in View.Data, each stat handler must still update the patch and both stat panels without throwing.